Several trace messages in the hourly engine loop are written as interpolated strings even though they contain no placeholders. This is a code-cleanup task: the trace output text should stay exactly the same, and analyzer warnings about pointless interpolation should go away.

In the engine's hourly loop, two trace calls use the $ prefix with nothing to interpolate. One is the "AHU OFF this hour — skipping all functions" message on the early-continue path. The other is the "--- Component chain start ---" marker. Neither has a placeholder, so the prefix only draws analyzer noise and suggests a value is being formatted when none is. The related function files have the same kind of constant trace strings. There, "SUMMER mode {{Annex 4.3, p.60}}" and similar messages escape their braces, and those braces have to become single once the $ goes, or the output changes.

I drop the prefix instead of suppressing the warning, since that is the plain fix. The messages next to these, with {state.tODA_j:F2} and the like, really interpolate and keep their $. Output stays identical, so a trace-snapshot comparison for a known hour, covering both an AHU-off hour and a normal hour, should match byte for byte. The annex references with literal braces deserve a specific check.